Saving a project over an existing JC5 or JC6 file can leave a corrupted result. If the old file on disk is longer than the new content, its trailing bytes stay at the end, so the saved file holds leftover data from the previous save. Separately, opening a file shorter than 80 bytes (or 40 for the legacy check) crashes with an uncaught exception instead of being handled. Saved files should contain exactly what was written, and short or truncated files should be identified or rejected normally rather than bringing the application down.

Both save routines, the JC5 writer near the version string and SaveJC6, open the target with FileMode.OpenOrCreate. That mode does not truncate, so when the new content is shorter than the existing file, the old tail survives past the last write. The existing comments already say as much. Whatever reads the file back probably sees garbage after the real data, or a length that no longer matches.

The cleanest fix is FileMode.Create, which creates the file or truncates an existing one. I could instead call fs.SetLength(fs.Position) before closing. But that needs every exit path of these long routines to remember it, and an early return would skip it. Changing the open mode deals with it at the single point where the stream is acquired. Nothing else in the writers depends on old content being present, since they write from offset zero. I'll update the comments in both places to say the file is now truncated.

On the read side, the identification code decodes the first 80 bytes as GB2312, and the legacy branch decodes the first 40. GetString with a count larger than the buffer throws, and the comment notes that OpenFile does not catch it. Clamping the count with Math.Min(80, buffer.Length) and Math.Min(40, buffer.Length) lets short input decode to whatever is there. The later checks then do the deciding: the JC6 branch needs at least four fields with "JC6" in field 1, and the legacy branch compares info[0] against "JCIV" and others. An empty buffer gives an empty string, and Split still yields one element, so info[0] exists. I still need to check whether any later code indexes past info[0] in the legacy branch without a count check.

Tests should save a long project to a path and then save a shorter one over it. The resulting file length should equal the bytes written, for both JC5 and JC6. For reading, files of 0 bytes, 39 bytes and 79 bytes should go through OpenFile without throwing and end up classified as unrecognized. A normal-length file should still be identified exactly as before.